The dialog view models still accept the old base view model type from the shared UI utilities library for their parent and show-dialog callbacks. That type is now meant to live in the application's own view model namespace. The second-action progress dialog should take that type, so it keeps compiling and working alongside the other dialogs that are moving at the same time.

The SecondActionProgressDialogViewModel constructor types its parentViewModel as SolleNix.Utils.UI.Wpf.ViewModelBase and its optional showViewCommand as Action of that same type. It passes both straight to its base class along with errorConfigurationsMap, action, width and height. The base class in ImportDialogs now declares showViewCommand as Action<Sollenix.ViewModel.ViewModelBase>. An Action of the old type therefore no longer matches, and this constructor has to follow. I fully qualify the type, Sollenix.ViewModel.ViewModelBase, just as the old one was written. I don't switch to a using alias here. Some sibling files alias ViewModelBase, but that name could clash with the remaining using of SolleNix.Utils.UI.Wpf elsewhere.

The body, the defaults of 640 and 548, and the ButtonText assignment stay as they are. Callers that build this dialog with a parent or callback of the old type probably need a look too. A test should build the dialog with a Sollenix.ViewModel.ViewModelBase parent and check that ButtonText comes from the configuration.